The voucher export and sale-sheet import code is hard to read because many of its checks use double-negated equality, such as `!(a == b)`, and call `.ToString()` on `DataColumn.ColumnName`, which is already a string. The same style appears in the category filter and subject selection code that works alongside it. I want these conditions rewritten in the plain form, using `!=` and bare `ColumnName`, so the filtering rules can be read at a glance. Exports, column headers, totals and the generated sheet keys must stay exactly as they are.

The export routine walks `dt_export` column by column. It skips `numorder`, writes a running row number into `flow_no`, and adds `fdebit` and `fcredit` into `total_debitamt` and `total_creditamt`. Each column check calls `ColumnName.ToString()` before comparing. A second routine renames `flow_no`, `fperiod`, `fgroup` and the other fields to Chinese headers (序号, 期间, 字 and so on) through a long else-if chain. Any column not in the slash-delimited Chinese list is removed, and the scan restarts. Every branch of that chain repeats the same `.ToString()` call.

The sale import is harder to read. Its row filter is written as `!(sheetdate == "") && !sheetdate.Contains("小计") && !(...branch_no_s...Trim() == "")`. The consecutive-key check is `!(sheetnoold == sheetno)`, and the `dgv_detail` loop has another such check. To see that a row passes only when the date is non-blank, is not a 小计 subtotal and has a branch, the reader has to work through each negation. The companion file uses the same pattern on `sheet_date`, `item_clsno_s`, `subjectAbout` and `protypeName`.

Nothing here is a functional bug, only noise. `ColumnName` is a `string` property, so `.ToString()` on it just returns the same value. In C#, `!=` on strings is defined as the negation of `==`, so rewriting `!(a == b)` as `a != b` behaves the same, including when a value is null. I keep the literal `""` comparisons and do not switch to `string.IsNullOrEmpty` or `IsNullOrWhiteSpace`. Those helpers treat null or whitespace differently, and I want the rewrite to be a pure one-to-one change. In the `subjectAbout` condition, the term `!(subjectAbout == "S") || ...` becomes `subjectAbout != "S" || ...`. The grouping parentheses stay where they are, so the ItemSale substring rule still applies only to S subjects.

The rename chain suggests a bigger cleanup: a `switch` on the column name, or a dictionary from field name to header that also serves as the keep-list. I am not doing that now. It would restructure the loop together with its remove-and-restart logic and the hard-coded keep-list string, and that is a behavioural change that needs its own review. For the keep-list test I only drop the `.ToString()` inside the `"/" + name + "/"` concatenation and in the `dt.Columns.Remove` call. `Remove(string)` gets the same name as before.

Two edge cases matter. The `branch_no_s` check must keep its `.ToString().Trim()`, because that `ToString` is on a cell value (an object), not on a column name. `Convert.ToString` in the other file stays for the same reason. The `sheetnoold != sheetno` checks must keep their current placement, so that only consecutive repeats are skipped. A repeat that comes back later still gets another delete/insert pair, as the existing comment describes. I need to edit both files the same way so the style stays consistent. It is also worth a quick search of the project for other `ColumnName.ToString()` uses.

A test should confirm that the same input table gives the same export: `numorder` hidden, `flow_no` renumbered from 1, and the debit and credit totals unchanged. The renamed table should keep exactly the nine Chinese headers. On the import side, blank-date, 小计 and branchless rows must still be skipped, and the same PS-plus-branch-plus-date keys must be produced in the same order. For subjects, a blank `subjectAbout` should still be skipped, and an S subject should pass only for sheet types contained in ITEMSALE.